Many methods in the SylphBattle unit store a value in a throwaway local such as `_result` and then return it on the next line. This happens in `Process`, `FGetZ`, the property getters and the metaclass `Create` factories. It adds noise, makes simple accessors look more involved than they are, and hides what each method returns. I want these methods to return their values directly and read like normal hand-written C#. Behaviour must stay exactly the same, including every cast, comparison and side effect. The same clean-up is going on in neighbouring units, so the style should match across the project.

Right now each of these methods computes a value, assigns it to a local like `_result`, and returns that local straight away. `TShieldToggle.Process` sets `ShowHitShield` from `FHitOn` and then returns a stored `false`. Two `Process` methods first set `FStarted` if it is zero, then store the comparison `TimeSince((uint)FStarted) <= FDuration` before returning it. The getters return `FMax` and `FCurrent` through a local. Both `FGetZ` versions do the same: one forwards to `FDisc`'s `FGetZ` through the interface cast, the other reads `FPosition.Z`. Each metaclass `Create` builds a new object (`TShieldToggle`, `TGravDisc`, `TBattleRenderer`, `TGauge`), stores it as `object`, and returns it.

Nothing is broken. The problem is only how the code reads. The temporaries have no purpose: nothing comes between the assignment and the return, and they are never read again. Folding each one into a direct `return` of the same expression keeps the meaning and makes the body show its intent. The declared return type already gives the implicit `object` or `bool` conversion, so removing the typed local changes nothing.

I have to keep the order of side effects in `Process`. The `FStarted` initialisation and the `ShowHitShield` assignment must still run before the return. I only collapse the final two statements, so that holds. The interface-cast call to `FDisc.FGetZ` and the `(uint)` cast on `FStarted` stay exactly as they are. I also remove the redundant parentheses around `false` and around the comparison, which is purely cosmetic. I won't rewrite these as expression-bodied members. Several of them have statements before the return, and keeping block bodies keeps the style consistent with the explicit interface implementations next to them.

There is one case where a local is worth keeping. It is a method where the result has to be captured before later statements change state, like the disc-floating `Process` in a related unit. There the comparison is taken before `FFloat` and `FDisc.Y` are updated, so the local can't be inlined. Giving it a meaningful name such as `Running` is the right move. In this file every temporary comes right before its return, so all of them can be inlined. The sibling units get the same treatment so the pattern stays uniform.

No new behaviour needs testing, but existing tests should still pass. It would help to pin a few things. `TShieldToggle.Process` returns false and sets `ShowHitShield`. The timed `Process` methods return true while the elapsed time is at or under `FDuration`, and false after. The gauge getters echo back the values that were set. Each `Create` returns an instance of its class built from the given arguments.